When saving masters, the call that sets the approval requirement on CommonInfo reports problems through its output message, but nothing reads that message. The save carries on and stores the record and its DisplayJSON snapshot in a state that may be wrong. Any message from this step should stop the save and reach the caller as an error, the same way in every master save path.

In this file there are three save paths that call LANRERIAWebAuthorization.SetMasterAuthRequirement(apiData, vai, info.CommonInfo, out error). After that call each one goes straight on to build info.CommonInfo.DisplayJSON with LANRERIAConvert.ClassToJson(info) and then continues the save. Nothing looks at error after the call. So if the approval requirement could not be worked out, the failure is lost. The snapshot and the saved master then reflect an approval state that was probably never set correctly. Other save methods across the project follow the same pattern and have the same gap.

My plan is to check the out string right after the call, before DisplayJSON is built. If it is not null or whitespace, I return FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the message. That is the error return shape these services already use. I test with IsNullOrWhiteSpace, not a null check, so an empty or blank message still counts as success. Returning before serialization means no snapshot of a half-set state is ever produced.

I will apply the same guard in every master save that calls SetMasterAuthRequirement. That includes the loop over items, where an early return ends the whole batch. Where a comment says the output is not examined, I will update it.

A test should cover two cases. A non-blank message from the call should give an Error return carrying that text and save nothing. A blank message should let the save go ahead as before.